The smart operator screens compare Memobus operation results against several separate sets of names. Some use the view model's inherited ResultSuccess, ResultFailure and ResultTimeOut. Some use MemobusDefine completion codes. The model layer uses InverterResult. Because these all describe the same outcome, the code is hard to follow. The "timeout" name is also misleading: the path it guards is really the cancellation outcome, which the model produces when the task is canceled. All success, failure and cancel checks in this fragment should use one shared definition of Memobus results. The comments should call that branch a cancel.

In this fragment the setting-dialog path checks readData.GetResult() against ResultSuccess. The auto-tuning mode read compares tuningMode.Result against DmViewModelBase.ResultFailure and DmViewModelBase.ResultTimeOut. The parameter-list write branches on ResultSuccess, ResultFailure and ResultTimeOut. The later WriteInverterParameterAsync call uses the DmViewModelBase constants again. Elsewhere the model's WriteRegAddress catches OperationCanceledException and returns a cancel code. So the branch named "timeout" here is probably the cancel outcome under another name. The comment above the write branch even says "timeout" while the log line in that branch says "result cancel".

I plan to switch every comparison to the shared Component.Memobus.Constants.Result values: Success, Failure and Cancel. The sibling fragments, the JavaScript result map and the model layer are moving to the same constants in this same effort. I prefer referencing the shared constants directly over keeping the inherited ResultXxx aliases on the view model base. Aliases would leave two names for each value, and they would keep "TimeOut" alive even though the model never reports a separate timeout. I use the fully qualified name so nothing clashes with whatever result-related identifiers are still in scope. I also rename "timeout" to "cancel" in the comment.

The behaviour should only be preserved if each new constant has the same integer value the old one had. That is the point I most need to check. If ResultTimeOut and Result.Cancel differ, a cancellation that used to return silently would instead fall through to later code. For the G4502 write, a cancel would then match none of the three branches. Results that are neither success, failure nor cancel keep their current handling, whatever that is. Once nothing references DmViewModelBase.ResultTimeOut and its siblings, they may be removable. That needs a project-wide search first.

A test should pin down the branch mapping. Drive the mode read and the parameter writes with stubbed results. Success should navigate to G4502 with the dictionary data. Failure should show dialog_error_parameter_write_inverter, or dialog_error_monitoring for the tuning mode read. Cancel should return without any dialog and, on the G4502 path, only log.